When an existing configuration is opened, the export properties that are already linked to its parameters are still offered as free when a new parameter is added. The same property can then be linked twice. Properties that are already in use should show as taken as soon as the configuration loads.

When the view model loads, it builds PropertiesExport, a tree of elements, categories and properties. It sets the help-text notifications and subscribes to Parameters.CollectionChanged. Nothing in that path marks a PropertyViewModel as used by the parameters the configuration already has. So IsUsed probably only changes as parameters are added or removed in the session, and it starts false for everything on a fresh load.

My fix is to walk every property of every category of every element right after the tree is built. For each property whose UniqueId matches the IdExportParameter of some parameter in configuration.Parameters, I set IsUsed. It has to run before the CollectionChanged subscription so it doesn't mix with live edits. Properties with no matching parameter keep whatever value construction gave them.

On the marker side, unlinking a parameter now raises Modified, because it changes the marker's saved identifiers. A test should load a configuration with linked parameters and check that exactly those properties are flagged.